Under Mono, the test run sometimes hangs at the very start, before any test runs. The test assembly's initializer starts a thread that keeps a message loop, so that every WindowsFormsSynchronizationContext posts to a control that outlives any single test. It then blocks until that thread has made its control. The initializer can run while the test runner is still reading the assembly's attributes, and blocking there can hang the whole run. The setup should no longer stall test discovery, but each test must still start only once the message-loop thread is ready.

The initializer sets MONO_WINFORMS_XIM_STYLE, hooks Application.ThreadException and starts the background messageLoop thread. That thread runs the class constructor of WindowsFormsSynchronizationContext, so the shared invoke control is made on it, and then keeps pumping messages. A local ManualResetEvent `made` is signalled by that thread once the control exists, and the initializer calls `made.WaitOne()` before it returns. The docs say the initializer may run while the runner reads attributes. Blocking there probably ties up the runner's thread, or competes for a lock the new thread also needs during its type setup, and the run hangs before any test starts.

My fix is to stop waiting in the initializer and move the wait to where the control is first needed. `made` becomes a static readonly field, so both the thread's lambda and other methods can reach it. SendPostsTo, which runs before each test and reads the static `invoke_control` field of WindowsFormsSynchronizationContext, calls `made.WaitOne()` first. By the time a test runs, discovery is over, so waiting is harmless. A ManualResetEvent stays set once signalled, so later calls return at once. The lambda's Set call still needs a look: it must now resolve to the field. It should, because the name is the same once the local is gone. Reading `invoke_control` before the wait could return null, or a control made on the wrong thread, so the wait has to come first in SendPostsTo.

I keep the thread start in the initializer. That keeps the control tied to a long-lived thread before any test makes its own control, which the comment says is the point. A check should pin down that the run gets past discovery, that the first test's SendPostsTo finds a non-null invoke control owned by messageLoop, and that background-worker completions still arrive.